When the server's user-info answer has no rest times for the user and no yesterday rest times either, setting up the user info fails partway. Fields that are filled in later, such as the work prepare time, are never set. The rest of the answer should still be applied.

Right now, when the user's own rest times are missing or "00:00:00", the code always falls back to yesterday's rest times. It calls TimeSpan.Parse on the string cast of data["yesterday_rest_start_time"] and the matching end field. If the answer has neither field, that cast gives null and Parse throws. This probably ends SetUserInfo early, so everything after it stays unset, including work_date_prepare. I'll make the fallback run only when both yesterday fields are present. Otherwise rest_start_time and rest_end_time keep whatever they held before. I'm not inventing a default rest window, because there is no real value to invent. I'm also not wrapping the parse in a try, which would hide bad data. I'll update the comment to say the fallback only happens when the answer has yesterday's times. The overnight shift handling stays as it is.

The test should build an answer with work_date, start_time 09:00:00, end_time 18:00:00, currentTime and work_prepare_time_min 30, with no rest fields at all. It should check that work_date_prepare comes out as today at 08:30, which shows the later fields are still set. The existing check that falls back to yesterday's 12:30 rest start should keep passing.